The string-table accessor is called under several names across the forms. Some call sites use a two-letter call, others a longer "get value" call. That makes the code hard to read and search. Anyone reading frmMain's menu handlers has to know what the cryptic call means before they can follow dialog tags, message boxes and settings keys. I want one clearly named accessor used the same way everywhere, starting with frmMain. Every lookup must return exactly the same strings as today, and menu sorting, the tag-driven dialogs and toolbar image swapping must behave the same.

In frmMain every piece of text goes through `StringTable.gv(n)` with a numeric key. This covers the `Tag` values that tell `frmSelAction`, `frmFileList` and `frmAutoUpdate` what to do, the message box texts passed through `DialogHelper.GetText`, settings keys for `PathTracker.readSetting` and `writeSetting`, the help namespace, resource name fragments for toolbar images, and the menu name prefixes stripped with `Replace`. Other files reach the same table as `gv(...)`, qualified or not, or as `App.StringTable.GetValue(...)`. So one operation has at least two names, and the short one says nothing about what it does.

The fix I want is one descriptive name, `GetString`, used at every call site. In this file that is a straight rename: every `StringTable.gv(n)` becomes `StringTable.GetString(n)` with the same numeric argument. The sibling partial of frmMain, frmID3Data and frmDateTimeFormat get the same treatment. I'm not keeping `gv` or `GetValue` as aliases. Leaving them would keep the two-name problem alive and invite new calls under the old names. A single name also means the compiler flags any call site I miss, rather than letting it quietly go on using an alias.

One thing in this file needs more than a rename. The sort handlers use a bare `SortOrder.Ascending`, `SortOrder.Descending` and `SortOrder.None`. With the names being reshuffled, I want those to refer plainly to the WinForms enum, so I qualify them as `Windows.Forms.SortOrder`. That rules out the bare name ever resolving to some other `SortOrder` that is in scope, which is probably the risk here. I still need to check what else named `SortOrder` the project brings in.

The behaviour around these lookups must not shift. The `Select Case tlsMain_OpenFile.Tag.ToString` block compares the tag against two lookups. A tag matching neither case does nothing, so a lookup that returned something different would silently stop files from opening. The sort menu handler strips a prefix from the item name and converts the remaining suffix to Integer implicitly, so a non-numeric suffix throws `InvalidCastException`. The column is `(n + 1) \ 2`, with odd suffixes ascending and even ones descending. The icon-size handler exits early when the size is already in use, and otherwise writes the new size to settings. The website handler still takes `Strings.Left(AppState.NamePrefix, 4)`. None of this logic changes; only the name of the lookup and the enum qualification do.

Beyond this file, every other caller of `gv` or `GetValue` has to move as well, or the build breaks. The string table class itself needs its accessor renamed. The unqualified `gv(...)` calls in the sibling partial suggest a module import of the table somewhere, and that import must expose the new name. I also need to look at whether any reflection, designer code or resources refer to the old member names.

A test should check that `GetString(n)` returns the same value the old accessor did for the keys this form relies on. That way the tag comparisons in the open-file `Select Case`, the menu name prefixes and the settings keys keep lining up. It should also check the sort mapping: suffix 5 sorts column 3 ascending, suffix 6 sorts column 3 descending, and the unsorted item calls `SortByColumn(20, Windows.Forms.SortOrder.None)`. Finally, it should confirm that toolbar buttons with an empty `ResourceName` keep their image when the icon size changes.